The message overview fragment no longer builds against the current view model, adapter and utility code. Some calls no longer resolve or resolve ambiguously: the visibility and accessibility helpers, the adapter's focus call, and the communication-block check. The folder icon and common inbox header also decide "is this a common inbox" in two different ways. I want the fragment to compile cleanly, with no stray imports, and behave exactly as before. Common inboxes must keep their inbox icon, including the child inbox icon at indent level 1, and the participants count must stay in step with the icon.

Right now the fragment leans on several static imports at once: `TellaRa.Droid.Utils.Utils`, `AccessibilityUtils`, `CollectionUtils`, `MessageThreadUtils` and a couple of messaging-center helpers. Bare calls such as `SetVisibility`, `IsVisible`, `IsGone`, `MakeViewInvisible` and `SetImportantForAccessibility` depend on the compiler picking one unambiguous overload. That is fragile. The calls probably collide now with a same-named member from another import or from something already in scope. Many imports are also dead weight, such as the search adapter namespaces, `Utils.Obsolete`, `LoggerUtils`, the task-execution namespaces, the action sheet and the `SearchView` alias, and they can only add to the confusion.

I don't want to guess which import wins. I will qualify every one of these calls: `Utils.Utils.SetVisibility`, `Utils.Utils.IsVisible`, `Utils.Utils.IsGone`, `Utils.Utils.MakeViewInvisible`, and `AccessibilityUtils.SetImportantForAccessibility` for the two-argument form. Inside the `TellaRa.Droid.Activities.Messages` namespace, `Utils` should resolve to `TellaRa.Droid.Utils`. I should check that it doesn't bind to `TellaRa.Utils` instead. Removing the static imports entirely would be the bigger alternative, but other helpers like `CollectionUtils` and `MessageThreadUtils` are still used unqualified. The extension-style `view.SetImportantForAccessibility(bool)` calls stay as they are, because they bind as extensions and aren't ambiguous. The unused usings go away at the same time.

Two call sites track API changes elsewhere. The adapter's `SetFocusingCell` takes its argument under the name `position`, so the named argument `index:` has to become `position:`. `MessageOverviewPageViewModel.IsCommunicationBlock` is a property now, not an awaitable method, so `GoToAutoLayoutActivity` reads it directly and still returns early when it is true. The following `CheckIfEditingMessage` await is unaffected. The fragment also uses view model members like `EmptyListMessage`, `ShouldShowAutoReplyBtn`, `BadgeNumberOfCurrentFolder`, `BadgeNumberOfCurrentFolderFormattedString` and `AccessFolderWithNotification`. Those are being added to the view model alongside this work, so the calls here need no change.

The folder icon logic checks `folder.FolderType == FolderType.CommonInbox`. The common inbox header checks `CurrentFolder is IMessageCommonInboxListItem`. Two tests for the same question can drift apart, leaving a folder with an inbox icon but no participants row, or the reverse. I'll switch the icon to the same type test, which needs `TellaRa.ViewModels.Message.MessageFolders.ListItems` imported. The nested rule stays as it is: indent level 1 gives `inbox_children`, other inboxes get `inbox`, and everything else gets `folder`. Things I still need to confirm: whether any folder item has `FolderType` set to common inbox without implementing the interface, and whether the reverse case exists. Either would change which icon it gets.

Other pieces move with this. The thread-removal handler lives in its own partial file and uses the adapter's `Data` and `DeleteFromCell` along with `GetIndexOfThreadId`, `GetBundleMessageHeaderById` and `ShowEmptyListInfo`. The adapter's `Data` gains a setter. The subscription messaging center gains per-key unsubscribes and a thread-list-change subscription, which the fragment can use when it attaches and detaches.

For verification, the first bar is a clean build of the Android project with no ambiguity errors. After that, I'll smoke-test the visible behaviour. Opening the filter or sort panel should show exactly one of them, with the overlay shown only while either is open. The chosen filter and sort checkmarks should move correctly. The notification badge should hide when the count is zero and show the count otherwise. The auto-reply button should be hidden inside common inboxes. Tapping auto reply while communication is blocked should do nothing. A common inbox at indent level 1 should show the child inbox icon, and a plain folder should show the folder icon.